Split card tenders in the payment window give wrong totals. When an order is paid with more than one card terminal (Sound Payments, PAX, FirstPay, CardConnect, Clover Connect), each payment replaces the previous card amount instead of being counted with it, so the pending amount is too high. The check that blocks a negative pending amount also ignores payments made before the window opened, so overpayment can slip through. And when a void attempt comes back unsuccessful, the cashier gets no message. Each terminal's payments should count, prior payments should be included in the check, and failed voids should be reported.

Right now every terminal's AfterAdd handler (SoundPaymentsViewModel_AfterAdd, POSLinkPaymentsViewModel_AfterAdd, FirstPayViewModel_AfterAdd, CardConnectViewModel_AfterAdd, CloverConnectViewModel_AfterAdd) assigns the sender's decimal to the single TotalCardPaid and then calls CalculateTotal. The doc comment says the latest event's amount replaces the previous value. That is fine while one terminal is in use. With two, the second terminal's total overwrites the first one's, and CalculateTotal then sums a figure that has lost money already taken. Clover Connect's plain AfterAdd is wired to the CardConnect handler, so those two share whatever total that handler writes.

The fix I want is for each handler to write its own tender total: TotalSoundPaymentsPaid, TotalPaxPaymentsPaid, TotalFirstPayPaid, TotalCardConnectPaid and TotalCloverConnectPaid. I keep replace semantics inside each total, because the sender looks like that terminal's running amount rather than a delta. Summing into one shared field would double-count if that holds. The Clover Connect wiring still goes through the CardConnect handler, so that path lands in TotalCardConnectPaid, and I update the wiring comment to say so. CalculateTotal adds up several per-tender totals into TotalPaidAmount, ending with TotalEventChargePaid. I still need to check that the new names exist and are all in that sum. If one is missing, its payments silently drop out of the total.

The negative-pending guard compares PayableAmount against TotalPaidAmount only, which counts this window's payments. An order that was partly paid before the window opened can therefore be overpaid without the guard tripping. I'll compare against TotalPaidAmount plus TotalAlreadyPaidAmount. Whether the rest of CalculateTotal already subtracts the prior amount when it sets PendingAmount needs a look, so the two stay consistent. When the guard trips, PendingAmount and CanClose keep their old values and only the message is shown. That stays as it is.

In the void flow, one branch closes the window and returns. When the response status is anything other than 1, the code does nothing and the cashier gets no feedback. I'll add a branch that shows "Order cannot be voided !" in that case.

Tests should cover three things. First, two different terminals each paying part of an order, with the pending amount reflecting both. Second, the guard firing when an earlier payment plus a new one exceeds the payable amount. Third, a void response with a non-1 status producing the message.